The Android client has misspelled and misleading identifiers. In `AddFeed`, the parameter is spelled `PerformSimilariyCheck`, and the same misspelling appears in its doc comment. Several other local names describe the wrong action. These make the code harder to read and search. I want the names to be spelled correctly and to describe what they hold, with no change in behaviour.

In this file, `AddFeed` takes a bool named `PerformSimilariyCheck`, which is missing a "t". It passes that value straight to `Service.Instance.AddFeed` along with the token, URL and category. The summary comment uses the same misspelling. Renaming the parameter to `PerformSimilarityCheck` and fixing the comment is enough, because the method body uses the name only once. The argument order to the service stays the same. One thing still needs a look: whether any caller passes this argument by name, since a named argument would stop compiling. Positional callers are unaffected.

I'm doing the same cleanup across the other Droid files. `unreadResult` becomes `removeResult` and `AddResult` becomes `EditResult` or `RemoveResult`. `UserCateogryID` and `ReostreUserCatID` are corrected. The local `Intent AddFeedsActivity` becomes `AddFeedsAct` so it no longer shadows the type name. `FeedCount` becomes `NextInternalID`. No logic changes, so the project building cleanly is the main check, along with existing behaviour staying the same.